The scene builders give some labels starting text of their own. What a label shows should come only from the game scripts, as in the real scenes, so that a script that never sets its label is noticed rather than hidden. Labels should start with the component's default text. The header comment's wording about positions also needs tidying.

Right now the Label helper takes an optional text argument, defaulting to an empty string, and always assigns it to the new UILabel's text. Any builder that passes a string puts host-made text on screen before a script runs. That text can hide a script that never sets its label, and it can differ from what the scripts would write. I want the helper to take only a name and return a bare UILabel, so every label starts with whatever the component gives by default.

I drop the parameter rather than keep it and ignore it. That way the compiler flags every call that still passes text, and I can fix each builder instead of leaving arguments that look meaningful but do nothing. Those callers are probably in the other builder files and need a look. One edge case: a label created without text now keeps the component's default rather than being set to an empty string, which I expect reads the same. A test should check that a freshly built label's text is the UILabel default. I also reflow the header comment into one sentence about the table, net, player and opponent positions; the numbers stay the same.